On the add-users-to-chat screen, changing selection or encryption state and then paging through or reloading members can misbehave. Enabling/disabling members runs on a background thread while the member list may be replaced. A failed initial load leaves the loading indicator stuck on. A page of results that comes back after the list was replaced can be merged into the wrong list. The screen should stay consistent and never hang in a loading state.

Right now the setter near the top of ChatAddUsersViewModel fires SetUsersSelectStateAsync through Task.Run, so the loop that awaits member.SetIsEnabled for each member runs on a thread-pool thread. It touches view-model-bound members off the UI context. It also enumerates Members.Safe() directly, so if Members is modified while the loop is suspended at an await, enumeration can fail. I'll call the method directly and discard the task with `_ =`. That keeps the continuation on the caller's context instead of hopping threads. I'll also snapshot the list with ToList() so the loop walks a fixed set. The comment needs rewording: the setter may now return before every member is updated, not just before any.

In the initial load, IsLoading = false sits inside the try after await LoadMembers(). An exception goes to ManageViewModelException and the spinner stays on. Moving the reset after the try/catch covers both paths. A finally block would also work, but placing it after the catch is enough here because the catch swallows the exception.

For paging, the next-page request is awaited, and meanwhile Members may be swapped, probably by a reload or a sort or filter change. I'll capture Members before the call and only merge on success if ReferenceEquals(members, Members) still holds. That way stale pages are dropped. I should still check whether IsLoadingNext is reset on the dropped path. Tests should cover a failed LoadMembers leaving IsLoading false, a page arriving after a list swap not being appended, and toggling selection while the members collection changes.